The built-in session list tests don't run against the scene as the app ships it. They assemble the tool bar's Save and Save As buttons and the open-session window by hand, and they address the tool bar at a root-level "Toolbar" path. In the real scene it lives under "UI Root". As a result, the tests can pass while the real toolbar and windows are wired differently. The tests should drive the actual tool bar and windows at their real locations. The expected behaviour for built-in sessions stays as it is today.

Right now the setup for BuiltInSessionListTests calls Scene(), then SaveButtons(), then Bones(), then OpenSessionWindow(). After that it clicks "Toolbar/Open" and the Default tab. The assertions check anatomy visibility through Object(Bone1) and Object(Bone2), and check the buttons at "Toolbar/Save" and "Toolbar/SaveAs". So the test builds its own tool bar and window, at paths that match nothing under "UI Root". The shared SessionScene is moving to a scene where the tool bar's Save, Save As, Open and Menu buttons, the unsaved-changes guard, and the open-session and Save-As windows already belong to the scene. The hand-built setup would then be redundant, and it would probably clash with the scene's own objects.

So I drop the SaveButtons() and OpenSessionWindow() calls from this test's setup. Every toolbar reference becomes "UI Root/Toolbar/…": the Open click, and the Save and SaveAs lookups. The anatomy checks switch from Object(...) to Anatomy(...), to match the base class's helper for finding the anatomy objects. The same path and helper updates are needed in OpenLocalFileTests and CloudOpenDeleteTests. I still need to check every other subclass of SessionScene for leftover "Toolbar/" paths or calls to the removed builders.

The behaviour these tests pin down must not move. Choosing a built-in session makes "Heart" current and shows Bone2 but not Bone1. After that, Save is disabled and Save As is enabled, because a built-in session is saved only under a new name. The focus menu ends hidden. If loading fails, the panel goes to its fail state, the Fail view is shown and Default is not, and Bone1 stays active. Only the way the test reaches the controls changes, not what it asserts.